Two public names in the shared AppConstants class are misspelled: PointDelimeter and PlaginDbVersion. Code that uses them repeats the typos, which makes them harder to search for and read. The constants should be spelled correctly everywhere they are referenced, and their values and behaviour should not change.

This utility file builds dotted path codes in two places. It collects name segments from an item upward, reverses them, and joins them with AppConstants.PointDelimeter, so an item "3" under group "2" under group "1" becomes "1.2.3". The constant is spelled wrong where it is declared, so every caller repeats the error. I'm renaming it to PointDelimiter, and PlaginDbVersion to PluginDbVersion while I'm at it. The value stays ".". Keeping the old names as obsolete aliases would leave two spellings in use, so I'd rather do a clean rename.

Because these are public static fields, every reference has to change at the same time or the build breaks. That covers both joins here, CreateDescriptionCode and CreatePortions in the portion model, including their comments, and the database version lookup that parses PlaginDbVersion. I still need to search the rest of the solution for any remaining uses of the old names. Serialized output does not change, since only the name changes and not the value. A test should check that "1.2.3" is still produced and that a description code still round-trips through CreatePortions.